Several test classes each keep their own private helper that opens a Sqlite connection to a database copy and runs a query. These copies have drifted apart, and each file pulls in Mono.Data.Sqlite on its own. I want one shared way for tests to run a statement or read a scalar against a test database, so the connection handling lives in one place.

In this test class, Scalar(path, sql) opens a SqliteConnection on "Data Source=" + path, runs the SQL with a SqliteCommand, and converts the result to long. Other test classes do the same thing in slightly different ways. CheckDeleteSummaryTests has a version that adds positional parameters, and NBLibraryPart1Tests has Execute/Scalar variants that are tied to Program.NBPath. The fix is to put one Scalar(path, sql, params values) and an Execute wrapper on TestDatabases. That class already owns database setup, including Program.NBPath and JBPath, so it is the natural home.

Here I keep the local long-returning Scalar so that none of its call sites change. It simply converts the result of TestDatabases.Scalar, and with that the Mono.Data.Sqlite using can go. The semantics stay the same: a fresh connection per call, and the first column of the first row. A NULL result would reach Convert.ToInt64 just as it did before, so whether any count query here hits that does not change with this. The existing tests that count rows through this helper should keep passing unchanged.